After the ending credits, puzzle 501 should start in the special colour scheme, but in the example harness it starts in the ordinary theme because the special colours are never provided to the puzzle loader. The harness should reproduce the game's post-credits look, while a player's colour-blind theme is still respected.

The harness loads nine theme configurations from the data folder's themes directory, going through the ThemesData IDs in order. It wires only the first one, the dark theme, into PuzzleLoader's darkColorConfiguration field by reflection. PuzzleLoader probably has a separate specialColorConfiguration field that it switches to for the post-credits puzzle. Because the harness never sets that field, it stays null and the special colours never appear. The fix is to load a Special.json from the same themes directory and set it on the loader next to the dark configuration. I am keeping it out of the themes array on purpose. That array mirrors the themes a player can select, and themes[0] is assumed to be dark, so adding an entry to it could change indexing elsewhere. The data folder builder also needs to supply Special.json, which still needs a look.

The test should check that after credits, with puzzle 501/501 on the GAME screen, the bg field reads #0E2822. It should also pin down the edge case: once a Deuteranopia colorTheme is saved and the run restarts, bg should be #202024. That shows the loader, not the harness, decides when the special colours replace an accessibility theme.